When the edit screen for a PCO markup loads and the markup cannot be found by its id, the change check reads the missing markup and fails instead of just reporting "no changes". Before a markup is loaded, the screen should treat itself as unchanged and keep save hidden, without crashing.

The load path calls PCOService.GetMarkupById, and when it returns nothing, _pcoMarkup stays null. The load code already guards its own use with a null check, but AnyChangesForEdit does not. It goes straight to _pcoMarkup.MarkupPercent to compare against _markupPercent, so with no markup it throws a null reference. The existing comment even says the change check reads the missing markup. Any property change that triggers the check before loading finishes would fail the same way.

The simplest fix is an early return of false from AnyChangesForEdit when _pcoMarkup is null. "Nothing loaded" then means "nothing changed", and save stays hidden. I prefer this to defaulting the comparison to a zero percent. That would report a change whenever the user typed a value against a markup that doesn't exist, which would offer to save it. I also update the load comment to describe the new behaviour.

The save path probably still reads _pcoMarkup and needs a look, although hiding save should keep it from being reached. A test should load with a missing id, change _markupPercent, and assert that AnyChangesForEdit returns false without throwing.